Three bugs need fixing. On a fresh install with no saved preferences, the first level loads with trees, grass and shadows switched off. Returning to the main menu from the pause menu leaves the game frozen and muted. The fourth terrain texture layer looks identical on every texel instead of varying. Unset settings should keep the scene's own values, leaving the pause menu should restore time and sound, and the noise layer should actually vary.

SetTerrain.Start reads TreeDistance, TreeBillboardDistance, GrassDensity, GrassDistance and ShadowDistance from PlayerPrefs with no default, so a missing key becomes 0 and overwrites what the scene set. I'll pass the current terrain or QualitySettings value as the fallback, so nothing changes when no key is saved. The Meta pause menu's "Main Menu" button loads level 0 while Time.timeScale and AudioListener.pause are still paused. The menu level probably has no Meta to undo that, so I'll reset both right before Application.LoadLevel(0). In AssignSplatMap, layer 3 calls Mathf.PerlinNoise with integer Random.Range results. Perlin noise at whole-number coordinates appears to give the same value every time, so I'll use the float overloads.

For tests, the test Host has to give its terrain real starting distances and density, so that "keeps the scene value" can be checked. With prefs cleared, loading level 1 should keep treeDistance 2000, density 1 and shadowDistance 150. After Main Menu, timeScale should be 1 and audio unpaused. For the splat map, the ratio of layer 3 to the fixed 0.5 of layer 0 should differ across a row.